Saving a User whose guest field carries a plain value such as "Type=System.Object,ActualID=-1" fails, and adding several plain items like "Ali,Veli" fails too. Both posts should save cleanly, with plain items stored as the object's Value.

Today the branch that strips brackets and splits at the first colon runs when the value does not start with "[". That is the opposite of what the comment above it says: only "[Name]:x" forms should be handled there. An unbracketed value with no colon reaches `value.Substring(0, value.IndexOf(":"))` with an index of -1, which throws. I am changing the test to require both a leading "[" and a colon. Guarding only against the missing colon would keep the inverted bracket test, so I am not doing that. A bracketed value without a colon also stays out of the splitting branch now.

The second failure comes from `lastDataProperty.Add`. Two plain items both map to "Value", and a repeated name like ActualID would do the same, so Add throws on the duplicate key. Skipping duplicates (first one wins) would also avoid the throw, but I assign through the indexer so the last entry wins. The tests should post both guest strings and expect an empty response.